The hierarchy-node interface's change-notification event is being renamed across the data model. TextSet still implements and listens for the old name, so it will no longer build. It needs to follow the new name and keep forwarding arm-text and link-text changes to its listeners with the original sender.

Today TextSet declares a public DataChanged event that implements IHierarchyNode.DataChanged. OnDataChanged handles DataChanged from _ArmText and _LinkText and re-raises it with the sender and change args passed through unchanged. The interface member is becoming DataChangedEvent, probably to avoid a name clash, and the other implementers (OverlayBoxSet, NetworkAssignmentMatrices and so on) are being renamed the same way. TextSet has to match: the event declaration, its Implements clause, the Handles clause and the RaiseEvent call. A rename alone is the right move here. Adding a second event or an adapter would leave two notification paths that listeners could confuse.

The Handles clause depends on whatever types _ArmText and _LinkText are also exposing the renamed event, so those classes have to change too. Any AddHandler or Handles code that subscribes to a TextSet's DataChanged still needs a look. The forwarding behaviour itself does not change. A test should subscribe to the TextSet event, change the arm text and then the link text, and check that each raises exactly once with the changed child as sender.